When the log download fails because its temporary file cannot be opened, for example because the download folder has been deleted, the tool shows an error. After that, the live values stop arriving. After such a failure the tool should go back to normal live operation. A test should cover this.

In the download handler, the catch around opening the temporary file shows "Temporäre Datei konnte nicht geöffnet werden!" and returns at once. By that point the port has probably already been switched over to OnDownloadReceived, so nothing hands data back to OnDataReceived, and the live view goes silent. The fix in that branch is to close _comPort, remove the download callback, reopen the port on _portName, and add OnDataReceived again only if the open succeeds. I choose this over an early return because it leaves the connection as it was before the button was pressed. Whether the download callback really is registered before the file is opened still needs a look.

The existing live-values test is the natural place for the check. After the current assertion that values keep coming, I delete the download folder pfad recursively. I then click buttonDownloadLog through Fenster.Meldung and assert the message starts with that text, since ex.Message follows it. Last, I record terminal.Items.Count again and wait up to 15000 ms for it to grow.